Two bugs need fixing in the database utility class. GetColumns caches its result per table the first time it is called. A later call with a different column filter silently gets that first list back, so filtered lookups return the wrong columns. GetFieldProperties also leaves a data reader open on the connection, which can block later commands on that connection. Filtered column lookups should return the columns that match the filter, and fetching field properties should not leave anything open afterward.

Today GetColumns checks ColumnsOfTables for the table name and, on a miss, fills it with GetColumnsByType using whatever columnCriteria came in. After that the cache entry is returned no matter what filter is passed. So the result depends on call order. The first filtered call can even leave a narrowed list behind for later unfiltered callers. I could key the cache on the table plus the filter, but delegates don't compare in a useful way. The simplest correct rule is to cache only the unfiltered list and send every call that has a filter straight to GetColumnsByType. That costs one schema read per filtered call, which I accept. A test should call with a filter, then with none, then with a different filter, and check each result on its own terms.

GetFieldProperties calls ExecuteReader(CommandBehavior.KeyInfo) and never disposes the reader. I'll wrap the reader in a using block. The DataRow returned from GetSchemaTable should still be valid after the reader closes, since the schema table is probably a separate DataTable, but that is worth confirming. Callers that run a second command on the same connection afterward should now get through, and a test could check exactly that.